Running the Ecuador client-advance option (SINFECUA_CXCANTICIPOS) on a document from the cxcAnticipos book does not reliably produce the accounting entry. It should report that the entry was registered. It should also write two lines to ePoliza under the same folio it stores back on the advance document: a 500 debit to the bank account and a 500 credit to the client account. Ecuador installations build this book themselves, so nothing currently confirms that the posting works end to end. A regression test should pin that down so it stays working.

Posting the advance goes through CLS_MenuOption. That class keeps the process month and year for the document's period, plus ProgramName and SectionName fields. Today those last two are declared with no value, so they stay Nothing unless some routine assigns them. The posting probably uses them as the program and section key when it looks up its settings. With Nothing, the lookup probably finds nothing or fails before any ePoliza row is written. Separately, the policy-config book's GetSimpleHelpTable returns a plain SELECT * from dbPolicyConfig. It has no num_doc column, which help and lookup code in these books probably keys on when it picks a configuration row.

The least intrusive fix is to give both fields the value "Polizas" where they are declared. Assigning them inside each posting routine would leave any routine I miss broken the same way. In the help-table query I will add Id under the alias num_doc and keep the table itself as it is. That way the consumers that expect num_doc get it, and the rest of the code that reads dbPolicyConfig by Id does not change. I still need to check which other posting routines in CLS_MenuOption read these fields, and whether any of them relied on the values being empty.

Other tests in the class also write to ePoliza, so the new test has to avoid rows it does not own. It creates two fresh accounts with Cuenta() for the client and the bank, and filters ePoliza by those two keys only. Ordering by Cargo DESC puts the bank debit first and the client credit second, so the expected array is stable. The amounts come back as database numerics, so I convert them with CDbl before joining them into strings. That makes 500 and 0 compare as text without decimal formatting getting in the way.

No installer creates the Ecuador book, so the test has to build cxcAnticipos itself through VerifyBookStruct. The header fields are the ones the posting reads: FechaPoliza, MesPoliza, AnioPoliza, FolioPoliza, CveCtaCliente, CveCtaBanco, numRefer, Descripcion and MontoAnticipo. That needs the eBook business-layer and entity-object imports. The document itself is inserted with InsertinBook, dated today, with a 500 amount and a reference of 77.

The test should pin down three things. First, the last message returned by Ejecuta for SINFECUA_CXCANTICIPOS starts with "Asiento contable registrado correctamente", and the test reports that message if the check fails. Second, exactly the bank-debit and client-credit pair for 500 appears. Third, both ePoliza lines carry the FolioPoliza that the posting wrote back on the cxcAnticipos row, which ties the entry to the document and its process period.